Assigning a macro to a button works on the first profile, but on any other profile the macro lands on the wrong button in the mouse, or overwrites another profile's macro. The program's own copy of the profile data looks correct, so nothing reports a problem. Each profile's macro bytes need to go to the mouse at the slot that matches where they are stored locally, so macros behave the same on every profile.

In the macro write loop, each byte goes to three places. It goes to BProfileData, to EEPROM.EEPROMAddress.ProfileData, and to the mouse through a feature report with command 222. The two local copies use slot 1280 + 256 × (12 × NowProfile + ButtonNum), so each profile takes 12 button slots. The device address is 6144 + 256 × (8 × NowProfile + ButtonNum), so each profile there takes only 8 slots. On profile 0 both agree. From profile 1 on, the device slots start overlapping the previous profile's range. For profile 1, button 2, the local offset is 4864. The device gets 8704, sent as 0 and 34, which is slot 10, a slot profile 0 itself owns. Because every byte is written to both local copies as it is sent, the later 256-byte comparison never spots the mismatch.

I am making the device stride 12 to match the local layout, because the local layout with 12 slots per profile is used consistently for both copies. The low-byte/high-byte split stays as it is. For profile 1, button 2, byte 0, the mouse should now get 9728, sent as 0 and 38. I will update the comment's example to match. Two things still need a look. First, whether other code in the file computes device macro addresses with the 8 stride. Second, whether the highest profile and button address still falls inside the mouse's macro area. A test should record the SetFeature payloads and pin down the bytes 0, 222, 0, 38 for that case, and check that profile 0 addresses do not change.